The CMDITerminalApp form is split across many partial-class files, and several of them declare the same members: constants, the login-status field and the logon-response field. That stops the project from compiling. Each member should be declared exactly once, so the form builds and login state is held in one place.

CMDITerminalApp is a partial class. In this file, the File Name Declaration region declares TERMINAL_FILE_NAME_MDI_TERMINAL_APP and TERMINAL_DATASET_COLUMN_VOLUME_FEEDPLUGININTERFACE. The Declare_Variable region declares m_nLoginStatus and m_stInfoFeedUserLogOnResponse. Other partial files declare the same names, either as short or Int16 (the same type) or with or without the TickerPlant_Global qualifier. C# treats every partial part as one class, so each repeat is a duplicate member and the build fails. Keeping one copy per file is not an option, and neither is renaming, because handlers in every part read the same login status. I am removing these declarations here, and the sibling files drop their copies in the same sweep.

The risk is removing every copy of a member. I still need to confirm that m_nLoginStatus, m_stInfoFeedUserLogOnResponse, and the MDITerminalApp file-name constant each keep exactly one declaration somewhere. I also need to check TERMINAL_DATASET_COLUMN_VOLUME_FEEDPLUGININTERFACE, which may be declared elsewhere or may be unused. m_strExcelDumpFolderPathValue and the remaining constants stay. The real test is a clean build. After that, I should check that menu handlers still refuse to run before login, since they all read the single m_nLoginStatus.